The P3R type files carry many stale `using` directives that point at old toolkit namespaces, so they no longer line up with the current type layout. Each file should import only what it uses, including the UE 5.4.4 type namespace, so the types resolve cleanly against the current toolkit.

This file's header imports several toolkit namespaces: Core.Factories, Core.Managed, Core.Structs, the Unreal InteropTypes and Interfaces namespaces, and RuntimeObj. It does not import UE.Toolkit.Core.Types.Unreal.UE5_4_4, which is probably where the engine types it relies on now live. The other P3R type files carry stale imports too, and several of them also lack the UE5_4_4 namespace. The fix is to prune each header down to what the file actually references and add the UE5_4_4 namespace where it is missing. I am not adding aliases or fully qualifying every use, because plain imports keep the type files readable and consistent with each other.

Before I delete each directive, I still need to check that nothing in the body depends on it. That includes extension methods, which break quietly when their namespace goes. I also need to confirm that the UE5_4_4 types don't collide with same-named types in the remaining Core.Types.Unreal imports. One sibling file also needs its ABP_BtlCharacterBase_C_Repr alias re-pointed. A full build of the project is the real test: no unresolved names, no ambiguities, and no new warnings beyond the CS1591 suppression that stays in place.